Sending mail through the send-mail action stops compiling once the MAPI wrappers take the session handle as a pointer-sized value rather than a 32-bit integer. The call must build against the new signature and keep asking MAPI for a one-off logon session.

Right now the send-mail action calls Elrevia.Vcl.Mapi.Unit.MapiSendMail with the literal 0u as the session handle. It passes the application window handle as the parent for the client's dialogs and the flags value 11 unchanged. The MAPI wrappers now type lhSession as UIntPtr across MapiLogOn, MapiLogOff, MapiSendMail and MapiFindNext, because a MAPI session handle is pointer-sized. Passing it as a 32-bit value would be the wrong width on a 64-bit process. A uint literal no longer converts implicitly to UIntPtr, so this call site breaks.

I'm replacing the literal with UIntPtr.Zero. That is still the null session, which tells MAPI to log on for this call only. Casting 0u would also work, but Zero says plainly what it means. The window-handle argument, the flags, the result check and the generic error dialog all stay as they are. Other callers of these wrappers probably need the same update, and I still need to check them. A test should confirm that a send still goes out with a zero session handle. It should also confirm that a nonzero result, including 1 when MAPI is unavailable, still produces the error dialog.